The sentinel in the _keys enum that means "no key" is going from _NONE to the lowercase name none. super_class still compares Activation.disappear_on_key against the old name and needs to follow, so the project compiles and objects with no disappear key behave as before.

super_class checks Activation.disappear_on_key against the enum's "no key" sentinel in two places. One is is_activable, where an On or Off status can refuse activation. The other is the late override step, where the disappear key is applied last over whatever the activators decided. Both still name _keys._NONE. Once the enum member is renamed to none, these references stop resolving, so the file has to follow the rename. The logic itself should not change: only the sentinel's name does, and every condition and branch stays as it is. I won't keep an alias member, because that would leave two spellings of one value.

Other files probably reference the old name too, and serialized scene or prefab data that stores the enum by value should be unaffected if the value is unchanged. That needs a look. A test should confirm that an object with disappear_on_key set to none ignores keys entirely, and that the On and Off statuses still hide or refuse activation as before.